The generated FlatBuffers wrappers for ClientContent's static EndClientContent and FinishClientContentBuffer methods (and the matching wrappers for other tables) no longer line up with the interop runtime. These wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but the runtime now treats that slot as an output parameter. The wrappers need to match the current signature so they build again and keep reporting native exceptions as before.

Both ClientContent helpers fill a stackalloc'd argument array: the builder pointer, plus the unboxed offset for FinishClientContentBuffer. Each one calls il2cpp_runtime_invoke with IntPtr.Zero as the receiver because the method is static, and passes the exception pointer with `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary before using any result. The runtime's invoke now declares that last parameter as `out`, so a `ref` argument no longer matches. The fix is to switch the argument modifier to `out exc` at both call sites and leave everything else alone. The argument layout, the zero receiver and the exception check that follows all stay the same.

I could wrap the invoke in a local shim that still takes `ref`. That would only hide the mismatch, and the same pattern appears in many generated types, including the other ClientContent variants, DeleteOwnedRoomRequest, RegistrationEmail, LikeWorldRequest and AnchorHitRequest. Changing every call site the same way keeps them uniform. With `out`, any earlier initialisation of the exception local is probably redundant, but harmless. In FinishClientContentBuffer the return value is still assigned and unused because the method is void. A test should check two things: a successful End/Finish pair yields an Offset and raises nothing, and a native failure still surfaces as a managed exception through RaiseExceptionIfNecessary.